The profile receive and join code is hard to follow because of its local names. In the push path, `pid` reads like a player or peer id, but it holds the prefixed name of the incoming copy. In the join handler, `who` holds the connection's host string, which is what `Transport.ReefId` and `net.IsAdmin` receive. The names should say what the values are, so later edits don't mix them up. Behaviour must not change.

When a profile is pushed, the code builds the name "reef-incoming_" plus the file name. It joins that name to `Transport.CharacterFolder` to get the path it writes, then passes the same name to `new PlayerProfile(..., FileHelpers.FileSource.Local)` so the vanilla loader can check the copy. That name is stored in `pid`, which hides its role. In the join handler, `HostOf(rpc)` goes into `who`, which then feeds `Transport.ReefId` and the admin exemption in the one-character-per-account rule. The push path uses a `who` of its own in its rejection log message, so the same word stands for two things across the file. I'm renaming them to `incomingName` and `host`, which describe the values.

The risk is a missed or partial rename. The incoming name must stay the exact same string in the path and in the `PlayerProfile` constructor, because otherwise the loader checks a file that was never written. Likewise, `host` must reach both `ReefId` and `IsAdmin`, so the account key and the admin test still refer to the same connection. The log text and the checks stay as they are.

The companion file gets the same kind of tidy-up. It drops the `valid` and `loaded` temporaries and tests `probe.Load()` and `local.Load()` directly, and each is still called once. For tests, I want to pin down three things: a valid push still ends up at its final path; a push that `Load` refuses is still logged and rejected; and under `OneCharacterPerAccount` a non-admin with a stored file is still refused while an admin is not.